Converting an ArcGIS polygon that has no spatial reference assigned into a MiraVia TBComplexPolygon crashes with a null reference. Such polygons should still convert, and the TB polygon's EPSG should keep its default, because unreferenced geometry is legitimate input.

The conversion first clones the caller's polygon into arcPoly so nothing is mutated. It then copies arcPoly.SpatialReference.FactoryCode straight into complexPoly.EPSG. When the geometry carries no spatial reference, SpatialReference is null, so reading FactoryCode throws. The whole conversion aborts before the ring handling even starts. I'll guard the assignment with a null check and leave EPSG untouched otherwise, so TBComplexPolygon keeps whatever default it sets.

I prefer this to inventing a fallback code such as 0 or a hard-coded EPSG, because the TB type already has a default and guessing a CRS would be wrong. I still need to check how the rest of the conversion, and the other converters touched alongside, handle a null SpatialReference. A test should convert a polygon with no spatial reference and assert it succeeds with EPSG equal to the TB default. A second test should confirm that a referenced polygon still gets its FactoryCode.